When detail bubbles are edited and their details are assigned, the callouts in the source document should be refreshed from the viewports on the destination document's detail sheets. Today the bubble information is written into the destination document instead, so the source document's callouts never get updated. Edits should land in the source document as one undo step there.

In the bubble-update path, I gather the detail settings from sourceDoc and sourceGarbeRenFile, then the existing detail sheets and their viewports in destinationDoc. Next I open a TransactionGroup on destinationDoc and pass destinationDoc to DetailSettingTools.UpdateDetailBubblesInformation. The bubbles come from editDetailBubbleViewModel.SelBubbles, and they are callouts belonging to sourceDoc. So the write is aimed at the wrong document. The viewports are only something to read, and the callouts that need new information live in sourceDoc. Revit should also object to modifying source elements inside a transaction opened on another document.

The fix is to open the TransactionGroup on sourceDoc and pass sourceDoc to UpdateDetailBubblesInformation. The viewport lookup stays on destinationDoc, since that is where the reference information lives. Assimilate still folds the inner transactions into a single undo step, now in sourceDoc. I also correct both comments to say that the callouts are updated from the viewports and the undo lands in sourceDoc. Renaming the destTrans variable would be cleaner, but it is not required. The "Purge details" group name looks unrelated to this path and probably deserves a look.

I still need to check that UpdateDetailBubblesInformation starts its own inner transactions on whatever document it is given. If it does not, Assimilate has nothing to merge.

A test should pin down three things. After assigning, the selected bubbles in sourceDoc carry the information from the matching viewports. destinationDoc is left unmodified. A single undo in sourceDoc reverts the change.